Several constructors in the barcode scanner entity bindings (namespace IO.Lorvovo.Barcodescanner.Entity, including nested types) start with a guard that is meant to skip creating a Java object when the runtime has already attached one to the peer. As written, that guard reads the handle through a cast that probably does not offer a Handle property, so the bindings do not build. The guard must keep working: a peer the Java side has already bound must not get a second Java object, and one created from managed code must still get its Java object.

Each affected constructor chains to the base constructor with a zero IntPtr and JniHandleOwnership.DoNotTransfer. It then checks whether the handle is non-zero and returns early if so. The check casts this to global::Java.Interop.IJavaPeerable and reads Handle. As far as I know, IJavaPeerable exposes a PeerReference, not a Handle. Handle lives on IJavaObject and on Java.Lang.Object, so the member access probably does not resolve and the constructors fail to compile. The same guard appears in five constructors here, some in nested classes, and all need the same correction.

There are a few ways to fix it. I could cast to IJavaObject, or test PeerReference.IsValid through IJavaPeerable. The base constructor signature these types chain to suggests they derive from Java.Lang.Object, which matches the invoker classes elsewhere in the bindings. Casting to global::Java.Lang.Object reads Handle from the concrete base class, avoids depending on which interface exposes which member, and keeps the zero comparison exactly as it is. Switching to PeerReference would change the shape of the test for no benefit.

What must not change is the behaviour. When Java activates the peer, the handle is set before the constructor body runs, so the guard returns and no second object is created. Otherwise the body goes on into its try block to create the Java instance. Other generated binding files probably use the same guard pattern and still need a look. A test should construct each of these types from managed code and confirm the handle ends up non-zero. It should also confirm that Java-side activation of the same types leaves exactly one Java object per peer.